The PDF compression code carries some clutter that makes it harder to read than it should be. It has throwaway temporaries that are used once, casts that do nothing, and a status-message expression that appends an empty string whichever way its condition goes. Nothing is broken for users, but these leftovers make a reader wonder whether something was meant to happen there. I want these spots tidied so the code says plainly what it does. Behaviour must stay exactly the same: the same size text, the same status message, the same resampling decisions and the same JPEG quality.

There are five spots to tidy. The size formatter stores the megabyte value in a local `m` and then formats it on the next line. `TryRecompressImage` reads `/Filter` into `f` only to compare it with `/DCTDecode`. The `scale` computation wraps `Math.Min` in a `(double)` cast, but the call already returns double because its second argument is cast to double. The JPEG `EncoderParameter` is built with `(long)quality`. Worst is the status line, which appends `(report.Length > 0 ? "" : "")`. Both branches are empty, so the expression is dead and misleading. It looks like it should show the report when there is one.

I will inline the two single-use locals, drop the redundant double cast, and cut the status text down to `msg + "。"`. I am not "fixing" the ternary by making it print `report`. That would change what users see, and this is meant to be a pure cleanup. Whether `report` should appear in the status label is a separate decision. I should also check whether `report` is still used after the message line. If it is not, it is a leftover worth noting, but I won't chase it here. For the encoder quality, `quality` is an int parameter. Without the cast, overload resolution should still pick the `long` overload through the implicit int-to-long conversion, so the encoded quality stays the same. I want to confirm which overload the compiler binds to before relying on that.

Nothing else should need to change, since each edit keeps the same values. The existing self-test expectations still apply and should pass unchanged. A 2400x1600 image with maxSide 1600 should become 1600x1067, and a 400x300 image should be left alone because `scale >= 1.0` returns false. Beyond that, I would like a quick check that the status label text and the MB/KB formatting come out identical to before.